Checking whether an app is installed on Android creates several Java bridge objects and never releases them. Over repeated checks, these leak JNI references and can eventually exhaust the local or global reference tables. The Java handles should be released as soon as each check finishes, whether the app is found or not.

Right now the method in AppInfo gets the UnityPlayer class, then currentActivity, then the package manager, and finally the launch intent for app.bundleId. Each of these is an AndroidJavaClass or AndroidJavaObject that wraps a JNI reference. None of them is disposed, so each one stays alive until the garbage collector finalizes it. When the method runs in a loop over many apps, that delay matters.

I'll turn each local into a using declaration. They then get disposed at the end of the enclosing scope on every exit path: the early null-intent branch, the normal return, and exceptions caught by the surrounding try. This is simpler than adding explicit Dispose calls in a finally block. Disposing a null launchIntent is fine because using skips nulls. Using declarations need C# 8, which Unity's compiler probably supports, but that's worth confirming. I also need to check that launchIntent is not returned or stored past the method, and the other files with similar patterns probably need the same treatment. To test, I should call the check many times for both installed and missing bundle IDs and confirm it stays stable.